In the view model's transfer sync loop, the local variable holding the matched collection entry is named `transfer1`. That name reads like a typo and is easy to confuse with the incoming `transfer`. Rename it so the code says what it refers to, and change no behavior.

Inside the loop over incoming transfers, the code adds an entry to `Transfers` when no entry with that ID exists yet. It then looks up the entry with `Transfers.First(t => t.ID == transfer.ID)` and copies State, Date, Filename, Operation and Size from the incoming `transfer` onto it. The lookup result is called `transfer1`. Next to `transfer`, that makes it hard to tell at a glance which object is the source and which is the target. The name `existing` says it is the entry already in the collection, so the copy direction is clear when reading it.

This is a pure rename. The lookup, the set of copied properties and their order all stay the same. For a newly added entry, `First` probably returns the same instance, so the copy just assigns the values it already has. That behavior is untouched. Nothing else refers to this local, and no test should need to change. Existing sync tests just need to keep passing.